The vibration-polling code keeps a two-byte buffer called RecvReg, but it never holds anything received. It holds the start register address, split high byte first, that goes into bytes 2 and 3 of each Modbus function 0x04 request. The name misleads anyone reading the request-building code or comparing it with the reply parsing nearby. The buffer should be named for what it is, and its name should match the one used in the related request code. Request bytes and device behaviour must stay exactly the same.

Today the tick handler declares `byte[] RecvReg = new byte[2]` and fills it in three places. The first is the old-layout single-axis read, where the start is 11 + axis * 30. The second is the multi-axis loop, where it is 20 + axis * 140. The third is the single-axis path after `i = 0`, where it is 20 + i * 140. In each case the value is split with `>> 8 & 0xFF` and `& 0xFF` and copied into SendBuf[2] and SendBuf[3]. The buffer is only ever the outgoing start address. The "Recv" prefix suggests reply data, which is confusing because RecvBuf sits right beside it and really does hold the reply.

The fix is a straight rename to StartReg at the declaration and at every read and write. I prefer this to other options the code suggests. One would be dropping the array and writing the shifted values straight into SendBuf. Another would be adding a helper that packs a 16-bit address. Either would change the structure of three request blocks, not just their readability, and could change the request contents if done carelessly. The comments here already explain why the address is split even when the high byte is zero, and the case of 300 (0x012C), where it is not. Those explanations read naturally against a buffer named for the start register. The FFT request handler is getting the same name for its two-byte buffer, so one name will describe this job in both places.

Edge cases are few because behaviour is unchanged. I have to catch every use of RecvReg, including those in the later single-axis block far below the declaration, or the build fails. None can be left behind, because the compiler flags any stale reference. I also need to check that StartReg does not clash with another local or field in this class. A clash would probably show up at compile time too, but shadowing a field would not, so that is worth a look. No other file should refer to this local, since it is scoped to the method.

A test should pin the request frames rather than the name. For the axes each path covers, it should check that SendBuf[0..5] are byte-for-byte what they are today. Worked examples are 11 + axis * 30 and 20 + axis * 140, giving 0x01 and 0x2C for register 300. SendBuf[4] should stay 0, and SendBuf[5] should be 5 in the old-layout path. If no frame test exists, a clean build plus a check of one captured request per path would do.